The Unity lifecycle service always reports the internet as connected because nothing ever checks the device. The game should read the real connection state when it starts and again whenever it resumes from pause. That way online play and its checks react to an actual loss of network.

Right now UnityLifeCycleService defaults isInternetConnected to true, and the class comment says outright that there is no reachability check. Unless some other code sets the flag, the game thinks it is online even with the network off. My plan is to derive the flag from Application.internetReachability: any value other than NotReachable counts as connected. I read it once in Awake so the value is right before anything queries the service. I also refresh it in OnApplicationPause when isPaused is false, before invoking OnApplicationResume. That ordering matters, because resume listeners should see the current state, and a device often loses or regains network while backgrounded.

Polling every frame in Update would be an alternative, but start and resume are the moments that matter and cost less. The setter stays public, so tests or other code can still override the flag. Reachability only reports whether a network is available, not whether a host answers, so this is a coarse check. A test should pin that resume listeners observe the updated value.